When a user creates a new use case and then moves on to the pre-request screens, those screens can still work on whichever use case was selected earlier in the session, not the one just saved. Newly created use cases should become the selected use case right away, so that pre-requests and requests attach to them. This matters because users otherwise build requests against the wrong use case without noticing. The save buttons on the use case pages also need to stay reachable as click handlers from the page markup.

Today every save path in this page's Save2_Click flow, covering both the update path after the actors succeed and the three insert paths, puts the new key from db.GetUseCase into Session["CurrentUCID"] and nothing else. The new pre-request frame, StartForm, decides its use case from Session["SelectedUCID"]. It only falls back to Session["UCID"] or Session["CurrentUCID"] when SelectedUCID is null. So if the user picked a use case earlier, that old value survives the save. StartForm then compares the current service request's use case against the stale id. It may keep or discard the request for the wrong reason and open the Select page for the old use case.

I could make StartForm prefer CurrentUCID. But SelectedUCID is also set from the ucid query string, which is an explicit choice, and CurrentUCID only means "last edited here", so reordering the fallback would override that choice. It is simpler to keep the two in step at the point where a use case comes into being, by assigning both in one statement wherever CurrentUCID gets a freshly created key. In the last insert path, CurrentUCID is only set when the actors are saved as well, and SelectedUCID should follow exactly the same condition. The other use case creation pages need the same treatment. I also make Save2_Click protected rather than private, probably so the .aspx markup can wire it directly. The handlers on the sibling pages change the same way.

A test should save a new use case while a different SelectedUCID is already in the session. It should then check that both session keys hold the new id. After that, opening StartForm should not switch to, or keep a request for, the earlier use case.